The Wall screen still uses bare numbers in two places. The layout code indexes the rect table with a literal 0 where it means the title rect. The star button opens a popup with a literal 3. Both should use their named meanings so the code is easier to read and does not break quietly if the numbering changes. Behaviour should stay exactly as it is.

The row rects FMOR, FALL, F300 and F_60 all start as copies of one Rect. That Rect is placed below rect[0], using 1.35 or 1.75 of its height depending on are300left. The comment calls this a title height, and elsewhere the table is indexed through REC names, so index 0 is probably REC.TITL. I need to confirm REC.TITL really equals 0 before I swap it in. If it doesn't, the layout would shift. The star button handler calls Popup.Open(3), and nothing at the call site says what popup 3 is. I believe it is the reset popup, so Popup.RESE is the name I want.

I still need to check that Popup has a RESE constant with value 3. If it doesn't exist yet, the Popup side needs it. Other callers of Popup.Open with literals could use the same cleanup, but they can wait for their own change. This is pure renaming, so any check just needs to show the row positions and the opened popup are the same as before: the rows start at the same y, and the star button opens the same dialog.